Reading iaxclient events from managed code gives garbage on 64-bit processes. The event type and payload (call state, text, URL, levels, registration and so on) come back wrong, because the managed event layout assumes 4-byte pointers. Events need to decode correctly in a 64-bit process so the IAX wrapper works there.

The explicit-layout iaxc_event struct puts `next`, a pointer, at offset 0. It then puts `type` at 4 and the payload union at 8. Those offsets only hold where pointers are 4 bytes. On a 64-bit build the native struct puts `type` after an 8-byte pointer, at 8. The union then probably starts at 16 once it is aligned, so every field after `next` is read from the wrong place. I'm moving `type` to 8 and every union member (levels, text, call, netstats, url, video, reg) to 16. This hard-codes the 64-bit layout, so a 32-bit process would misread events. That trade-off needs a look if 32-bit must still work. Computing offsets from IntPtr.Size can't be done in attributes, and one other route would be two struct definitions.

The nested buffers (MessageBuffer, UrlBuffer, RemoteBuffer and the others) are fixed-size structs with `Size = 256` where that is declared. They are marshalled as arrays, which doesn't fit their type, so I'm marking them `UnmanagedType.Struct`. A test should check the offsets of `type` and `call` in a 64-bit process against the native header, and should decode a real call-state event, including its remote string.